The constraint network builder keeps its output representation in a protected field named x29J. That name says nothing about what the field holds, and it shows up throughout network construction, face/turn assignment and constraint emission, including in the class summary. Anyone reading or extending the builder has to trace the field back to its creation to learn that it is the MarkableRepresentation built over the structure graph. Please give it a descriptive name that matches its role, and update the class documentation to use it too. The builder's behaviour must not change.

The builder holds several protected fields with unclear names: v29j, N29w, x29J, R29v, g29U. x29J is the one used most. b292 creates it as a new MarkableRepresentation over N29w, the structure graph from LayoutGraph.CreateStructureGraph. From then on every mark, shape, weight, first/second/third value, reverse-edge link, face update, outer-face choice, angle and compaction constraint is written into it. D29O returns it. The class summary also refers to it as "constraint network x29J", which tells the reader nothing.

The field is the representation of the structure graph, the counterpart of originalRepresentation on the original graph. Calling it structureRepresentation pairs it with originalRepresentation and fits local names already in the file, such as structureEdge and structureNode. I also considered networkRepresentation, because the summary talks about a "constraint network". But every use reads more clearly when it sits next to originalRepresentation: for example, copying a shape from originalRepresentation.GetShape(edge) into the structure edge. So I prefer structureRepresentation.

I am renaming only this field. N29w, v29j and the others could use the same treatment, but renaming them together would make the change much larger, with every line needing checks against more identifiers. One field at a time keeps each change easy to review. The method names D29O and b292 stay as they are too. D29O is public and may be called from elsewhere. The field is protected, so subclasses might read x29J directly. I still need to search the project for derived classes of OrthogonalConstraintNetworkBuilder, or any other code that touches x29J, and update those references as well. Nothing in this file alone settles that question.

The rename covers every reference in the file. That includes the declaration, the summary, D29O, b292 (creation, CopyConstraints, edge attributes, reverse edges, UpdateFaces, SetOuterFace, GetFace for the node borders, and the loop that sets first value 0 for unmarked edges between two bend nodes), CreateStructureNodes, the helper that builds forward and backward edges, the port-node creation that calls SetCrossing, the corner-constraint loop, AssignTurns, the orientation constraints, the ApplyGroupDistances argument, and the port distribution constraints. I need to make sure no local variable or parameter in these methods is already called structureRepresentation, since that would shadow the field. The existing locals are structureEdge, structureNode, firstStructureEdge and similar, so there is no clash.

This is a textual substitution only, so behaviour stays the same. Some odd spots stay exactly as they are. CreateStructureNodes calls SetOriginal for crossing nodes, not SetCrossing. The flags array from ComputeKandinskyEdges is still indexed by edge.Index. I am not judging either of those here; changing them would mix a behavioural change into a rename.

For testing, the existing layout tests that use this builder should pass without changes. The compiler catches any reference I miss inside the class. Subclasses in other files only fail at compile time if they actually use the old name, so the project-wide search comes first. A useful check is that D29O still returns the same instance b292 created, with the same faces and outer face. A comparison of layout coordinates before and after the rename on a graph with group nodes and ports would pin that down.